When a player goes back to the menu and loads the Main scene again in the same session, the mod only half comes back. The custom models and saved objects return, but the once-per-scene work does not run again. Copied game properties such as the Yellow House do not appear in the world's property list, and NPC walk stops that sit on a house lot are not moved off it. The mod's state from the old scene appears to outlive that scene. A second scene load should restore everything a first load does.

The scene-load handler already clears a few things: the renderer cache, the stay-event timer and the custom-load flag. Then it calls LoadEdits. Everything else that guards a "do this once" step survives into the next scene. That covers the NPC pass counter and retry time, the properties-dumped and trash flags, and the dictionaries and sets for real properties, attempted creations, listings, owned-sync, house grids and failed grids or signs. After a reload, _realTried and _listingDone still hold the ids from the first scene, so the real property and poster are never made again. _realProps may also hold references to destroyed objects. The NPC pass has probably already counted itself done as well, so the stops are left where they are.

I will reset all of that scene-bound state in OnSceneWasLoaded and schedule the trash step 60 s after the new load. The saves and the registered items stay, because they belong to the session and not the scene. I could check each cache entry for a dead Unity object instead, but that only helps _realProps. It does nothing for the "tried once" sets or the flags, so a full reset per scene is simpler and matches how those steps are meant to work. Several comments say "once per session" or "never tried again", and I will reword them to say "per scene" so they stay accurate.

The existing second-load test should also cover this. Before loading, I add a Bungalow to Property.Properties as the world's own property to copy. I also add a walk-to-location signal whose destination stop is at (-2, 0, 12) on the Green House's lot. The test should then check that a property with code "yellow_house" shows up and that the stop ends at (-8, 0, 3). The static Properties list must be cleared at the end so it does not leak into other tests.